Calling Convert a second time on the same StruXML converter instance fails. The material-name map keeps the library Guids from the first run, and adding them again throws a duplicate-key error. A reused converter should convert cleanly every time, starting fresh on each run.

Right now materialNames is a readonly Dictionary<Guid, string> that is built once with the instance and never emptied. Its own doc comment says so: a second Convert adds the same library Guids again and Dictionary.Add throws. The other per-conversion state, the stiffnesses, strengths and serviceFactors lists, is already reset at the top of ConvertOrthotropicShellMaterials by assigning new lists. Only the dictionary misses that reset, because it is readonly.

I'll call materialNames.Clear() at the start of ConvertOrthotropicShellMaterials, next to the list resets. That keeps the field readonly and groups all the reset logic in one place. Switching Add to an indexer or TryAdd would hide the throw, but stale names from an earlier library could then leak into a later run. I'll update the doc comment to match the new behaviour. A test should run Convert twice on one instance, once with the same library and once with a different one, and check that neither run throws and that the second run's names reflect only the second input.